The barricade's hit-flash code is hard to read. The field that holds the running flash coroutine has a name that looks like a typo and does not say it is the red damage effect. The armour line in the damage calculation also carries a cast that adds noise. Both should be tidied without changing how much damage armour blocks.

When the barricade is hit, it stores a coroutine in refEffectAnimation. It stops that coroutine only when hitsPending is zero, then starts GetDamageLater. After 0.05 seconds, that method subtracts the damage minus an int-truncated blocked part from HP and subtracts half the damage from ARMOR. The name "ref" probably should have been "red", since the coroutine drives the red flash. I rename it to redEffectAnimation in the declaration, the stop check and the assignment. No other code file changes with it, so nothing outside this class should depend on it. A quick search should confirm that.

In the HP line, I want to drop the (float) cast on armorValue. This is only correct if armorValue is already a float. If it were an int, armorValue / 100 would use integer division and block nothing below 100 armour. That would break the comment's example, where damage 10 blocks 7. So I need to check its declaration first. A test should pin that example: 10 damage at armorValue 70 leaves HP 3 lower. It should also check that a second hit during the 0.05-second window still applies its damage.